The using directives at the top of this WFES file no longer match the namespaces the project actually references. A few point to namespaces with the wrong capitalization, and some import namespaces the file does not need. The file should compile cleanly again against the current namespace layout.

Right now the file imports Prirenor.Interfaces.Transactions, PrireNor.DBTransaction and Prirenor.WFServer. It also uses the casing PrireNor.Scheduler.Framework and Prirenor.Log. Elsewhere in this same cleanup, other files settle on Prirenor.Scheduler.Framework.Hangfire and on PrireNor.Log. So the scheduler framework namespace is probably spelled Prirenor, and the log namespace PrireNor, and the current spellings likely fail to resolve. I am dropping the three unused imports and correcting the two casings. I am not adding aliases here, because nothing in this file seems to need disambiguating.

PrireNor.Log is already imported near the top, so the corrected line produces a duplicate using. The compiler only warns about that, but I would rather remove one copy. The blank line left where the transactions import stood should go too. Before I drop those imports, I still need to check that nothing in the file uses types from them. The real test is that the project builds without unresolved-namespace errors.